In `UpdatePlanDocument_Status`, the local variables that drive the status decision are misleadingly named. The one called `Total` actually holds the withdrawn quantity (`Qty_Withdraw`), and the one called `remain` holds the document's total quantity (`Total_Qty`). The conditions that pick status 2 or 6 for `tb_SalesOrder` and `tb_Packing` therefore read backwards, which makes the logic hard to review and easy to break. I want the names to say what each value really is, so the comparisons read correctly, with no change to which status any document ends up with.

`UpdatePlanDocument_Status` loads a summary row for the plan document into a DataSet (`tbso`, `tbpack` or `tbso1`, depending on the branch). It reads two numbers with `Conversion.Val`: `Qty_Withdraw` goes into a local named `Total`, and `Total_Qty` goes into a local named `remain`. If the withdrawn amount is zero, the method sets Status = 2 on `tb_SalesOrder` or `tb_Packing`. Otherwise, if the withdrawn amount is within the total, it sets Status = 6. The same pattern appears three times.

The trouble is only in the names. "Total" suggests the full quantity and "remain" suggests what is still left, but each holds something else. So a check like `Total <= remain` reads as "total is at most the remainder", which makes no sense, when it actually means "withdrawn is at most the total". Anyone maintaining the status rules has to trace each variable back to its column before they can trust a condition.

I'll rename the two locals to `withdrawnQty` and `totalQty`, matching the columns they are read from. I'll update every assignment and comparison in all three branches, including the three zero checks. I considered pulling the repeated read-and-compare logic into a shared helper, since the three blocks are nearly identical. I'm not doing that here. The blocks differ in table name, DataSet name and comparison operator, and folding them together would mix a refactor with a rename. A pure rename is easy to verify by eye, and it keeps the SQL strings and the `SetEXEC_TYPE` / `EXEC_Command` calls exactly as they are.

The one thing I must keep exact is each comparison operator, because it decides the boundary case. Both `tb_SalesOrder` branches use less-than-or-equal, so withdrawn equal to total still gets Status 6. The `tb_Packing` branch uses strict less-than, so equality there does not take the Status 6 path. I'm carrying each operator over unchanged. Whether the packing branch should really differ from the sales order branches is a separate question about intended behaviour. It still needs a look on its own, and it doesn't belong in a rename. The zero check compares a double with `== 0.0`. That stays as it is, and so does `Conversion.Val` returning 0 for blank or non-numeric text, which sends such rows down the Status 2 path as before.

Both variables are declared at the top of the method and are local to it, so nothing outside the method refers to them. Inside the method, I'll check that no other use of the old names is left, for example in code after the last branch or in the catch block. Any leftover reference would fail to compile, which makes a missed spot easy to catch.

The method's behaviour should be identical before and after, so a test should pin the outcomes rather than the names. For each of the three branches, it should seed a plan document with withdrawn zero, withdrawn below the total, withdrawn equal to the total, and withdrawn above the total. It should then assert the resulting Status in `tb_SalesOrder` or `tb_Packing`. The equal case matters most, because it is where the sales order and packing branches behave differently, and that difference must survive the rename.